When a work-center offer can be created but can't be assigned in the current context, its action hint still says a ready suggestion is being shown if no unavailable reason is set. That is misleading. The hint should claim "ready" only when the assignment can actually start. Otherwise it should show the reason, or nothing.

Right now AssignmentActionHint checks CanCreateFromWorkCenter first and shows the "bevallási folyamatban" message when it is false. Otherwise it falls back to AssignmentUnavailableReason, and only when that is null does it show the ready text. So the choice depends on whether a reason string happens to be set, not on CanAssignInCurrentContext. An offer that can be created but not assigned here, with no reason filled in, says "kész javaslatot mutatok", which is wrong. The reverse case is wrong too: an assignable offer with a stale reason shows that reason instead of the ready text.

I'll keep the not-creatable branch first. Under it, I'll branch on CanAssignInCurrentContext. When it is true, the hint is the ready text. When it is false, the hint is the reason, or an empty string if there is none. The doc comment needs updating to match. Tests should cover all five cases: assignable with no reason and with a stale reason, not assignable with a reason and with none, and not creatable. Each should also check that the hint agrees with CanStartAssignment.